In the example scenes, the player meshes (the local player's own mesh, the network player, the soldier enemy, and the titan and vehicle pilots) get an OtherPlayerController with nothing behind it: no cloak, upper body, shield, highlight, aim bone, effects or ragdoll. Because of that, the controller has to guard every call against missing parts, and those guards can hide real setup mistakes in production. The example meshes should be complete avatars, with every part the controller expects, so the controller can rely on its parts being present. The network player should also carry a body that hits can land on.

Right now the scene builder adds OtherPlayerController in four places, each as a bare component. The local player's "SelfMesh" is created as an object with the controller and passed through Blank. Titan puts it in the Prefab type list next to TitanController and FlexiLayerSwitcher, then blanks it. The network player and the "soldier" object prefab are made with Prefab plus an Animator. None of these sets skin_objs, cloak_obj, upper_body_obj, shield_obj, highlight_obj, axis_bone or the effect and ragdoll prefabs. The controller survives only because each method checks for null first: change_skin, ChangePlayerCloak, set_shield, show_upper_body, highlight_on, disable_update, the axis setter and play_dash_effect. I want to drop those checks, so the example has to provide real parts.

A single builder that turns a GameObject into a full avatar is better than patching each call site. I will write a public static Avatar(GameObject) that adds an Animator only if there is none, adds and blanks the controller, and then fills in every part. skin_objs becomes an empty array, because change_skin loops over its Length and the skin meshes are art. Cloak, upper body, shield, highlight and axis bone become child objects. The shield and highlight start inactive, matching how the controller switches them on. Ragdoll, spawn, dash and poison effects each get a prefab. I name the highlight child "avatar_highlight" so it does not clash with the titan's own "highlight" child under the same root. Titan then drops the controller from its type list and calls Avatar(go), and SelfMesh does the same under the player. The Animator check matters for titans and SelfMesh, which did not ask for one before.

The other builders need the same treatment. The network player becomes an object with a NetworkIdentity and a CapsuleCollider, and the controller disables that collider for the local player so its own controller owns the body. The soldier prefab is wrapped with Avatar and then made into a prefab through Host.MakePrefab. I still need to check that SelfMesh never reaches the collider-disabling path, because Avatar adds no collider to it.

TitanController is losing its own highlight null guards, and its speed field is becoming private. The truck test can no longer read truck.speed. It should check instead that the truck's position barely moves over a few steps after the seat change. Tests should also show that cloak, shield, highlight, upper body and aim calls on these avatars run without null references.